Several gameplay flows misbehave. Enemies spawn on the wrong axis instead of on the edges of the arena border. A text-timed wave cannot report its enemy total until it has first updated, so the upcoming wave breaks. A resumed game keeps being treated as resumed, and a respawn score lingers. Restart does not reliably begin a fresh game at level 1 with zero score. After the last wave is won, play keeps running, so a lost HUD or progress change can still follow. Fix these and extend the game tests to cover each case.

GameManager picks a side of the wall bounds and fills in a random coordinate along that side. Today it writes the random and edge values into pos.y, but the arena is laid out on the X–Z plane. Enemies therefore end up at a random height rather than on the border's left, right, up or down edge. The fix is to use z wherever y is used in the four cases. The existing wave-flow test never checks where enemies appear, so I want it to sample GetNextEnemyPosition ten times, because the side and offset are random. Each sample should sit at y = 2, with either |x| at 5 or |z| at 8 within a small tolerance. I take 5 and 8 to be the extents of the test arena. The returned rotation should face horizontally, and its forward vector should have a positive dot product with the position.

WaveSpawnerText parses its spawn-time text lazily inside UpdateSpawner, and GetTotalEnemyCount even says it is valid only after the first update. Anything that asks for the total before the wave starts, such as the progress bar, dereferences a null array. I prefer to move the parsing into Awake over adding null guards in GetTotalEnemyCount. Parsing once up front gives every caller a real count, and ParseSpawnTimes keeps its null check on _spawnTimes harmlessly. To exercise this, the timed test should no longer jump straight into wave 3. It should start wave 2, press F5, and wait. It then removes the remaining enemy with a spawn at (0, 0, -9), waits, and taps OnStartLevel. The test then asserts that _wave is 3, and that the scripted and timed minions still appear on schedule.

The resume and respawn flags are static and sticky. After a resume reads CURRENT_LEVEL, CURRENT_SCORE and CURRENT_LIFES, _resumeGame stays true, so later starts would read the saved values again. Likewise a positive _isRespawn overrides the score on every later start. Each should be cleared once it has been consumed: _resumeGame to false, _isRespawn to -1. The respawn test should begin from a resumed save with level 1, score 6000 and 3 lives. It then loses, respawns, and checks for score 1000 and that Life2 still exists. That way the test covers respawning after a resume, not only after a fresh start.

OnRestart just reloads scene 1, so which level it begins on depends on whatever static state is left over. Setting GameManager._testStartLevel to 1 before loading probably pins the new game to the first level. The restart assertions should become stronger than "the start HUD exists". They should check that StartLevelText reads 1, Score reads 0 and Life2 is present, so that restart really is a new game.

When the last wave ends, _gameWon is set and OnGameWon starts, but _state is left as it was. Gameplay updates can therefore keep running behind the won HUD. Setting _state to State.GAME_WON at that moment should stop play. The last-wave test should then wait 8 seconds after the win. It asserts that GameLostHud never appears and that CURRENT_LEVEL still reads 6, before it goes back to the menu.

One edge case I need to watch is test isolation. The static fields are now reset by the game itself, but the respawn test sets _resumeGame directly, so its ordering relative to other tests still needs a look in the GameTest base setup. I also need to keep the test comments in step with what each test now covers.